Every file and folder operation on the toolbox vault link (get latest, check in, file status, delete, listing files) repeats the same sequence: check that the link is valid, find the vault folder, run the call, and turn each failure into its own error code. The copies can drift apart, and a fix made to one is easily missed in the others. I want one shared path for that sequence, with each operation keeping its current error codes and results. I also want the base link class to stop being usable as-is: vault lookup and login should belong to specialised subclasses.

Today the class is concrete, and iCommonConstruction does all the setup. It calls iCommonInit and creates an EdmVault5Class. From the database file's directory it derives m_sFilePath. Then it calls iInitToolboxVaultName, iLoginToToolboxVault, iInitRootFolderPath and SetupFolderAndFileRights, and it clears everything if any step fails or throws. The public operations then each start with the same guard. If IsValid fails they set a ...NoVault code. If GetVaultFolder returns null they set a ...NoFind code. They run one vault call inside try/catch, map an exception to a third code, and otherwise set Enum_None and return true.

I want to pull that guard into one private helper. It takes the folder path, the three error codes and an Action<IEdmFolder5>. Passing null as the path means the vault's root folder, m_pRootFolder. That covers both listing methods, which never looked up a folder. An alternative is a template method in which subclasses override one step. But these operations differ only in the single call and the codes, so a delegate keeps each method to one statement and leaves the codes visible where they are used.

Lambdas cannot capture ref parameters, so a few methods need local copies. AddFileListFromVault and AddFileListFromPath copy pdmList into a local SortedList. That works because the list is a reference type, so filling it still reaches the caller's list. GetFileStatus reads into local bFound and bLocked, both set to false, and copies them to bExists and bIsLocked after the call. On any early failure both still come back false, as they do now. CheckInFile uses the helper first and reports progress only after success. Enum_None is now set before ReportProgress rather than after, but the caller sees the same final value.

There are edge cases to check. The listing methods now fail early when the root folder is null. I pass Enum_Failed_AddFileList as the not-found code, so the caller sees the same code it would have seen if iAddFolderFiles had thrown on a null folder. AddFileListFromPath ignores the folder argument and walks m_sFilePath just as before, but it now also requires a root folder. In practice that should always be set when IsValid holds, but it is worth confirming. DeleteFile keeps reusing the FileStatus codes; I am not changing those here.

For construction, I make the class abstract and iCommonConstruction abstract, and I reword the summary. The derived class then decides how to find and log in to the vault and drives the existing init steps. Several things probably need a look. The init helpers and m_pVault/m_sFilePath must be reachable from subclasses, so their access levels may need to widen. At least one concrete subclass has to provide the old behaviour, including the rule that an empty database name leaves the object without a link. Any place that does new PDMWEToolBoxUtils(...) must switch to a subclass. I should also check whether the constructors call iCommonConstruction, since making it abstract means the virtual call reaches the subclass before the subclass's own constructor body has run.

Tests should pin down, for each operation, the exact error code in three cases: no link, a folder that is not found, and an action that throws. They should also pin down Enum_None plus true on success. For GetFileStatus, bExists and bIsLocked should be false on every failure and should match the vault's answer on success. For the listing methods, a caller's list should be filled through the ref parameter. For CheckInFile, progress should be reported only after a successful check-in. Finally, a subclass built with an empty or out-of-vault path should report IsValid false.